The registry tests find their bindings table by walking up from the test output folder until they hit Glue.sln, then reading shared/bindings.tsv one level above. That breaks whenever the tests run without that surrounding checkout layout. The tests should read the table from beside themselves instead.

Right now Bindings() starts at AppContext.BaseDirectory and climbs parents until a directory holds Glue.sln. It then reads shared/bindings.tsv from that directory's parent. The climb has no stop: if Glue.sln is never found, dir becomes null and the loop throws a NullReferenceException instead of a clear error. It also means the test data sits outside the solution folder, so the tests only pass in one checkout layout. I'll have the table copied beside the test binaries and read it straight from AppContext.BaseDirectory. A smarter parent search would still tie the tests to where the repository happens to live.

The parsing stays the same. It keeps lines that start with a digit, splits on tabs, and maps "-" in the first-slot column to 0. Beyond this method, the test project file probably needs an entry that copies tests/bindings.tsv to the output on build. Someone should also check whether anything else still reads the shared copy, so the two don't drift apart. A good check is that the theory finds a non-empty set of rows when run from a clean build output.